Every call to RawDataCompressor.Compress and CompressXml in the Oracle and MS SQL client data sources and in the providers passes a bare `1` as the compression mode. Nobody reading these call sites can tell which algorithm they request. The callers should name the compression they want explicitly, so that the wire format is obvious and a wrong value is harder to pass. The behaviour on the wire should stay the same.

Right now the Oracle command builder calls RawDataCompressor.CompressXml with a literal `1` when it builds command parameters, both with and without blob content. It does the same in the command-key-only path, and it passes `1` to Compress for each blob value. The value is then gated by _remoteService.SupportSmartDataCompression. The MssClient data source and both provider classes repeat the pattern in their blob-info and RunUtility paths. The literal carries no meaning at the call site.

I want the compressor to take CompressionType, and I'll pass CompressionType.GZip everywhere `1` was passed. That only keeps the wire unchanged if GZip is the member that corresponds to 1, so I still need to check that mapping in RawDataCompressor and in whatever the server uses to decode. I could add a named constant instead, but that would still let any int through. Switching the signature makes the compiler flag every caller, so none gets missed across the PELMEDOR and RENMENO trees. A test should check that GZip output from Compress and CompressXml is byte-identical to what the old `1` produced. It should also check that it still round-trips through DecompressXml with SupportSmartDataCompression both on and off.